The block model exposes its collections under unclear names: Meblocks, Sblocks, Loblocks and Oblocks. Nobody can tell from the name what each one holds, so call sites are hard to read and easy to get wrong. These members should have descriptive names matching their doc comments. Every caller should use the new names, with no change in behaviour.

On LearnBlockV2, Meblocks is documented as "the questions of the block and its children". It concatenates Questions with each child's Meblocks. Sblocks holds the block's own references, Loblocks the children's references, and Oblocks the children's slides. Their names don't say any of this. So I'm renaming them to AllQuestions, References, ChildReferences and ChildSlides, which follow the doc comments. The recursive definitions have to call the renamed members on the children. Because they are computed or [Ignore, JsonIgnore] properties, the rename probably doesn't affect storage or serialization. I'll still check that nothing binds to Sblocks by name.

This view controller uses _folder.Meblocks in two places: to open FlashcardVC and as the fallback QuestionCount when txtCount is empty, invalid or not positive. Both switch to AllQuestions. Other callers change too: Incorrect, the TestBlockExtensions helpers, the lesson study-mode switch and the flashcard tests. I'll search the project for any leftover references. The existing tests should pass unchanged apart from the renames.